The game board never sets up its references to the player-select component and the player camera's mouse-over handler, so `ks` and `mo` stay unset. Anything in `doGameBoard` that checks `ks` is skipped. The board needs both references found when the scene starts.

`doGameBoard` opens with `if(ks)`, but nothing in this class assigns `ks` or `mo`, so that guard probably always fails and the board logic behind it never runs. The same gap shows up in several sibling behaviours, such as the NPC, the intros, the menus and the loading screen. Each of them now gets a `Start` or `Awake` that looks up `_PlayerSelect` for `IxleniaSelect`, `Player_Camera` for `MouseOver3D`, or both. For consistency I'll do the same here.

I'm using `Start` instead of `Awake` so the lookup runs after scene objects exist and their own `Awake` has run. I'm also keeping the existing `GameObject.Find` plus cast style. If either object is missing, `Find` returns null and the `GetComponent` call throws, the same as in the siblings. Still to check: whether anything calls `doGameBoard` before `Start` runs. A test should load a scene containing both objects and confirm that `ks` and `mo` are non-null after the first frame and that the `if(ks)` branch executes.